The provider classes' FromXml overrides write their parameter type as a partial name, Xml.XmlElement. That name can resolve to the wrong namespace or become ambiguous, which breaks the build. Every override should name the framework's XmlElement type unambiguously so the code compiles reliably.

Each provider here overrides FromXml with a parameter typed as Xml.XmlElement and passes Provider and the element straight to the matching model's static FromXml. In VB the qualifier Xml is resolved against the enclosing namespaces, such as Model.Providers and the project root, before any imports. So a namespace or type called Xml anywhere in that chain probably captures the name, or makes it ambiguous, instead of System.Xml. Adding an import would not help, because the enclosing namespaces still win over imports.

Writing System.Xml.XmlElement in full removes the doubt. It is the same type the base signature presumably expects, so overriding and behaviour stay the same. The same pattern appears across many provider files, including SearchResultView, SearchResultViewColumn, the log, signing and letter-mailing providers, so they all need the same edit. It is still worth checking for other partial Xml. references in the project. The real test is that the build succeeds and each override still matches the base FromXml signature.